Browsing into a folder from a drive root goes wrong on non-Windows systems. From "/" the app builds a path with a stray backslash instead of "/tmp". Double-clicking a top-level folder after navigating to the root should land in that folder on every platform.

The path-joining code appends rootPath and subFolder and inserts a backslash between them unless rootPath looks like a Windows drive root. It checks for exactly three characters, with a colon second and a backslash third. A Unix root "/" fails that check, so the result becomes "/\tmp" or something similar, not "/tmp". The else branch still uses a literal backslash, and I am leaving that branch alone. My fix is narrow: I also skip the separator whenever rootPath already ends in Path.DirectorySeparatorChar. That covers "/", and on Windows it covers any path that already ends in a backslash. Keeping the explicit drive check means "C:\" behaves exactly as before.

The test should navigate to DriveInfo.GetDrives()[0].Name, then double-click the first path component of the image folder. It should assert that gCWD equals Path.Combine(root, top), because that holds for both "C:\" and "/".